On the system pages theme, a checked radio button loses its shaded dot as soon as the mouse hovers over it or presses it. For that moment it is drawn in the grey unchecked style, so it flickers and looks as if the selection went away. A checked radio button should keep its checked look while hot or pressed.

Both of these part `Draw` overrides choose the `ThemeProp` to paint with. Each uses the checked `_prop` only when the state is `ControlState.CheckedNormal` or `ControlState.Mixed`. Every other state, including `CheckedHot` and `CheckedPressed`, falls back to the grey unchecked prop. The first override's comment even describes this on purpose. That conflicts with how the check part reportedly treats its states, so hovering or pressing a checked control swaps in the unchecked colours.

The fix is to widen both conditions so that `CheckedHot` and `CheckedPressed` also pick `_prop`. I'll also rewrite the comment so it no longer documents the old fallback. I'm keeping the plain equality checks rather than bringing in a helper for "is checked". That keeps the logic parallel with the check part and touches nothing else. Unchecked hot and pressed states should still get the grey prop.

A theory test should cover both `CheckedHot` and `CheckedPressed`. It loads the system-group theme, draws the `RadioRadio` part, and asserts that the single ellipse it emits keeps the `DownLeft` gradient of the shaded dot.